The test suite has no coverage for support weapons taking over the primary fire slot. A player handed a Lexington or a Recoilless should fire that weapon with the primary button, draw from its own ammo pool, and see its gun model. Once the weapon runs dry, the Liberator should come back. Without a test, a regression in this handover or hand-back goes unnoticed until someone plays it, so I want a test that pins the behaviour down.

The other tests here spawn a body, place an enemy and press inputs. None of them exercise HelldiversPowerWeaponSync, which activates a power weapon and swaps the primary skill. The swap has several parts. The Weapon state machine has to enter the weapon's shoot state, and the primary stock has to reflect the weapon's own belt rather than the Liberator's magazine. Damage has to use the weapon's coefficient, and the ChildLocator has to show the matching gun model. When stock runs out, IsPowerWeaponActive has to go false and the primary skillDef has to return to "HelldiversLiberator" with its model visible.

I'll write one test that walks through both weapons. For the Lexington, activating with the default count and firing once should leave 299 in stock. The enemy should take body.damage × 3.3, and "GunModel_Lexington" should be active. For the Recoilless, I activate with an explicit count of 2, which covers the overload that hands the weapon over partially spent.

The first shot should leave 1. Then I step enough frames for the rocket state to finish and fire again. After that second shot the state should still be ShootRecoilless, so the final round actually fires. Only then should the sync report inactive and restore the Liberator. That edge matters most: the last round has to be spent, not swallowed by the restore. The enemy gets very high health so it survives the whole sequence, and I destroy it at the end so later tests stay clean.